The validation severity names are switching from German to English: Fehler becomes Error and Warnung becomes Warning. The Excel export of validation messages still uses the old names and has to follow so it keeps building. Exported error and warning sheets must keep the same names and contain the same messages as before.

The export method calls writeMeldungen when _exportFehler is set and ExSys.Validator.AnzahlFehler is above zero, and again when _exportWarnungen is set and AnzahlWarnungen is above zero. It passes ValidationType.Fehler or ValidationType.Warnung. Inside writeMeldungen, a switch on meldungsart picks the sheet name from Resources and filters ExSys.Validator.ResultList by Typ. The error case also takes Information entries. Once the enum members carry English names, every one of these references breaks. I am not adding obsolete aliases to the enum. Members that share a value would clash as case labels in switches like this one, and the old names would stay around. So I rename each use site: Error for Fehler and Warning for Warnung. This is a pure rename. The resource keys Resources.Fehler and Resources.Warnung stay as they are, so sheet names do not change.

The same rename has to reach the other users of the enum too: the notes export, the import handlers, the net checks and the log writer. Some of those also move from Info to Information and from Exception to Fatal. Ausnahme and Hydraulik are still referenced elsewhere. I will check that they still exist, and that the numeric values keep their order, because GetListGroesserGleich depends on it. The Null case here labels its sheet Information, and the error filter pulls in Information entries. That looks odd and deserves its own look, but this change does not alter it. A test should export a result with one error and one warning and confirm that the sheet names and row contents match what the export produced before.